The FDF import code is hard to follow because the parser and document members it calls have names unrelated to what they do. Calls that rebuild the xref table, load objects, build the catalog and read it from the parser all read like nonsense. I want meaningful names so the import steps can be read and checked.

Today the FDF reader records the stream's start position and creates a PdfFileParser. It then calls DisableProject with that offset, DeployClient, ResolveAllReferences and ClearProject, and finally reads the /FDF dictionary out of AttachPath. Going by the order of the calls and how the results are used, these steps probably rebuild the cross-reference table from the start offset, load every object, resolve references, and create the catalog from the loaded root, which AttachPath then exposes. None of that is visible from the names. The same unclear naming appears elsewhere: AttachPath serves as the catalog on the document in the form code, and PdfSyntaxHelper and PdfOperatorWriter have similar cases.

I am renaming the members outright rather than adding descriptive aliases next to the old names. A name like DeployClient means different things on different classes, so keeping the old names would keep the confusion. Because this is a rename only, call order and behaviour must stay the same. Every caller of the renamed members, including the form flattening and annotation code, has to be updated together, and I still need to check the rest of the project for remaining callers. The existing FDF import tests should pass unchanged and pin down that the fields are still read from the /FDF dictionary.